The error-dialog handling nested inside Api does not build against the current ScreenManager and UnitySceneManager. It calls a touch-guard setter method and a scene-change call that the rest of the project has moved away from. It also reads dialog state (primary text, left-button URL, retry flag, application layer, continuation, mode code) that this part of the class does not declare. The dialog callbacks should compile again and behave exactly as before: the same buttons release or raise the touch guard, and the same mode codes send the player to Title or Boot with the same flag.

Today ErrorContext's button callbacks do a handful of things. Buttons 0 and 1 either raise the transition message when their text is present, or run Continuation. Then they drop the touch guard through ScreenManager.SetTouchGuardEnabled(false). In the first handler, any other index raises it with SetTouchGuardEnabled(true). Several other handlers compare ModeCode against specific ulong constants, such as 18446744073709551494 or 45, and 18446744073709551544 or 95, and call UnitySceneManager.ChangeScene to Title or Boot. One Title change passes false as the last argument where the others pass true. The handlers also read PrimaryText, LeftButtonUrl, Continuation and ModeCode, but this part of the class declares none of the state they use.

The callers elsewhere are settling on one form for each operation. LoginBonusMenu already assigns ScreenManager.TouchGuardEnabled directly and now routes its scene changes through UnitySceneManager.LoadScene. TutorialManager moves its scene changes to LoadScene as well. ErrorContext is left calling the old names, so it is one of the places holding the build back. The missing field declarations are a second, separate reason it fails to resolve.

I'll switch every touch-guard call here to the TouchGuardEnabled property with the same boolean, and every ChangeScene to LoadScene with the same scene, the same null argument and the same trailing flag. I could add thin SetTouchGuardEnabled and ChangeScene wrappers back onto the managers, but that keeps two spellings for one operation, which is what the other files are moving away from. I'll also declare the six fields the dialog code depends on as internal members of ErrorContext: PrimaryText, LeftButtonUrl, RetryFlag, ApplicationLayer, Continuation as a Func returning IEnumerator, and ModeCode as ulong. Before doing that I still need to check that no other part of this partial class already declares any of them, or I'll trade one error for a duplicate-definition error.

The values are where this can go wrong. I must not flip any boolean while rewriting. The default branch in the first handler raises the guard, but the default branch in the later handler releases it. The else branches differ the same way, with some raising and some releasing. The one Title change that passes false has to keep false. The ModeCode comparisons stay as they are, including the very large ulong literals. Those are easy to mistype, and a typo would quietly stop the scene change. One existing comment says the guard is "set through the property here rather than SetTouchGuardEnabled". Once every site uses the property, that comment no longer tells anything apart, so it needs a look. I won't change what that branch does, though.

I also need to confirm that the TouchGuardEnabled setter does the same work the old method did, and that LoadScene with these arguments matches what ChangeScene did. If either has extra side effects, such as resetting state or stacking scenes differently, the dialog behaviour changes even though the call sites look identical. The other files in this effort may depend on the same answer, so it is worth checking once in the managers.

A test should drive each callback with button indices 0, 1 and an out-of-range value, including a negative one. It should assert the touch-guard state after each, with and without LeftButtonUrl text, and check that Continuation runs only when the text is empty. For the scene branches, it should set ModeCode to each listed constant and to a value not in the list. It should assert that Title or Boot loads only for the listed codes, and that the trailing flag is false in the one case that passes false and true elsewhere.